The app has no way to look back at past payments. Staff need a payment history that lists both keypad (terminal) payments and invoice payments, either for a chosen month or as a recent list. They also need to be able to cancel a keypad payment from there. Today this can only be done elsewhere, or not at all.

The API client already covers bill payments and their cancellation through `CancelBillPaymentAsync`, which goes through `CallAsync` and returns an `ApiResult`. It has nothing for reading history and no way to cancel a direct (keypad) payment. The new history view model builds rows from `DirectPayItem` and `InvoicePayment`, so the client needs to fetch each of those lists and also cancel a direct payment. I'm adding two read methods that take an optional `yyyy-MM` month. When the month is null the query string is left off, and the server probably returns its recent set; the doc comments say the latest 30. Each method uses `GetAsync` and falls back to an empty list when the result is null, so the view never has to deal with null.

I'm keeping the two fetches separate rather than making one combined call. That way invoice history can fail while keypad rows still show, and the test name explicitly asks for that behaviour. The direct cancel follows the existing bill-cancel shape: a POST whose body carries `cancelApprovalNo`. Tests should cover month-filtered and unfiltered fetches, the empty-list fallback, and cancelling a keypad payment end to end.